Resetting the current pickups before any ground batch has been processed crashes, because it tries to requeue a snapshot of the last batch that does not exist yet. The reset should work at any time. Before the first batch it should simply queue nothing.

At present groundPickupQueueCopy is declared without an initializer. Per the comment in ResetCurrentPickups, it is only assigned in ProcessGroundPickupQueue. ResetCurrentPickups builds a new List<Pickup> from that copy. Calling the reset before the first batch has been processed, for example when types change right at startup, passes null to the List constructor and throws. The simplest fix is to initialize the field to an empty list at declaration. The reset then requeues an empty batch and the next Update spawns nothing extra. I prefer this over a null check inside ResetCurrentPickups, because any other reader of the copy also becomes safe. I also need to update the comment in the reset so it says the copy is empty before the first batch.

I still need to check whether ProcessGroundPickupQueue replaces the copy or clears and refills it. Either way works with a non-null start. A test should call ResetCurrentPickups on a fresh instance and assert two things: no exception is thrown, and the ground queue ends up empty. A second test should confirm that after one processed batch the reset still requeues that batch.